REST requests to our GeneXus services fail when a client sends null for a nested object or collection, such as the CFEsFaixa range or the CFEsEspecificos list in a CFE query filter. The server throws instead of treating the field as absent. A null should be accepted and leave the current value alone.

The REST interface wrapper exposes gxTpr_Cfesfaixa and gxTpr_Cfesespecificos. Today the setter for the range assigns value.sdt, and the collection setter calls value.LoadCollection(sdt.gxTpr_Cfesespecificos). Both dereference value without a check. When the deserializer hands in null, the request throws a null reference inside the setter. The doc comment says this outright: a null value throws. I want a null to count as "not supplied." The range stays as it is, and the collection keeps whatever it already holds. So I guard each setter with a null check rather than clearing the field or building an empty wrapper. Clearing would wipe existing data, and a new empty wrapper would be pointless allocation. I also update the summary comment to say null is ignored.

The same unguarded pattern appears in many sibling RESTInterface classes, including other Cfesfaixa/Confimpresion setters and LoadCollection setters for Tipos, Reportes, Aregs and others. They need the same guard so behaviour is consistent. Tests should check two things. First, deserializing a payload with explicit nulls for these members no longer throws. Second, after a null, the previously held range and collection items are unchanged.